The entries list on the order form (lvEintraege2) does not show the order's entries. Instead of each comment with its date and author, it shows the order's own row again: its internal id, the order number and the number once more. Users need to see the comments recorded for the order, showing when each was written, what it says and who wrote it.

Right now LoadOrderEntries clears lvEintraege2 and selects kAuftrag, kAuftragsnummer and cAuftragsnr from Auftrag where cAuftragsnr equals the form's kAuftragsnummer. At most it finds the order itself, so the list repeats identifiers the user already sees. The actual entries live in the Kommentar table, keyed by cAuftragsNummer. So I point the query at Kommentar, read dErstellt, Kommentar and kBenutzer, and put them into the item text and the two subitems in that order: when, entry, by. I keep the @cAuftragsnr parameter name and still bind it to kAuftragsnummer, so that binding needs no change. The comment describing the column order gets updated to match.

The Clear at the top stays, so re-entering the tab still does not duplicate rows. An order with no comments gives an empty list. The reader values go straight into Items.Add and SubItems.Add. A NULL in any of the three columns would probably fail there, and that is worth checking against the schema. kBenutzer is a user key rather than a name, so showing a name would need a join. I leave that out for now. A test should open an order that has known Kommentar rows. It should assert that the list holds exactly those rows, with date, text and user in the first, second and third columns. It should also assert that switching tabs twice does not double them.